The question-dialog calls across the Windows Forms code name the same two arguments in different ways: defaultResult/defaultAnswer for the preselected answer, and questionId/uiMode/logReference for the message code. One consistent naming across all callers is wanted, so call sites read the same and are easier to maintain.

In this form, two calls ask the user a question. One asks whether to suppress PK error messages, with code "itgenlbe012" and Yes preselected. The other has code "itgenlbe013" and No preselected. Both pass the preselected answer as defaultResult and the message code as questionId. Other forms name the same inputs defaultAnswer, uiMode or logReference. Those names differ only by call site, and uiMode plainly misdescribes a code string. The shared question helper is probably being unified to take defaultDecision and messageCode, so every named-argument caller has to switch to the new names or it stops compiling.

I keep named arguments rather than going positional, because the calls pass optional parameters such as messageType by name. The values stay the same: Yes or No defaults, the same codes, and the same comparisons against QuestionResult.Yes and QuestionResult.No. Any other callers still using the old names need a look. A test should check that each dialog still shows its code and preselects the same answer.